Some members of this payroll enum, namely the aliases TFPajustableSalarial, TauxFacialPatronal, PresenceProrata, Assiette and AMalin, have no display position, while every other member has one. Anything that orders or lists members by position probably mishandles them. Every member should have a position, and each alias should share the position of the member it points to.

Right now only the primary members carry EnumMemberPosition. For example, MontantPatronal has position 4. The aliases TFPajustableSalarial, TauxFacialPatronal, PresenceProrata, Assiette and AMalin reuse the values of TauxSalarial, TauxPatronal, MontantPatronal, MontantSalarial and Base but have no attribute. Reflection reads attributes per field, not per value. So when code reaches the enum by an alias name, it finds no position, even though the value is the same. Other model enums have the same gap, so I am fixing them all the same way.

I could make the attribute reader fall back to the field that shares the value. But when several names share one value, that choice is ambiguous, and the reader would get more complicated. An explicit attribute on each alias keeps things uniform, and each alias simply copies its target's position: PresenceProrata gets 4, and AMalin presumably gets Base's position. A position is not always equal to the numeric value, so I copy the target's attribute rather than deriving it. A test should check that every field of every model enum has EnumMemberPosition, and that fields with equal values have equal positions.